The PDF viewer's toolbar code refers to item alignments as Leading, Left, Middle, Stretch, Trailing and Right. It also uses the pointer actions Over and PointerPressed. Today the toolbar library's enums don't define these names, so that code doesn't compile. The library should accept these names while keeping the existing values working.

Today ToolbarItemAlignment has only Start, Center and End. The pointer action enum at the end of the file lists Released = 2, Entered = 4 and Exited = 5 after Pressed. The names the PDF viewer uses simply don't exist. Those names describe the same three positions, so I'm adding them as aliases rather than new members. Leading and Left equal Start, Middle and Stretch equal Center, and Trailing and Right equal End. The layout code then needs no new branches, and I'll make the summary list which names mean which edge. The one catch is that these are now duplicate values, so a switch can't have case labels for both Start and Leading. ToString of an aliased value may also give either name.

In the pointer enum, PointerPressed is an alias of Pressed, while Over gets its own value of 6. I still need to check that no member above uses 6. I also need to look at whether any pointer handling should react to Over. Alongside this, the viewer needs the Internals namespace it imports, a ToolbarTextStyle type, and a standalone SeparatorView that draws with its own Color. Tests should confirm each alias compares equal to its base value and that Over is distinct from the other actions.